A saved ticket loses its product lines. When a ticket is stored, only the header (branch, consecutive number) is persisted. When it is looked up again by id or by branch and consecutive, the product list comes back empty. Anything that works from a retrieved ticket, such as cancelling it and restoring stock, cannot see what was sold. Saved tickets should keep their products and return them on lookup.

Right now the ticket add method assigns the next `consecutivo` per `idSucursal`, calls `agregar` on the local connection, and returns a `TicketDTO`. Nothing writes `ticket.productosTicket` anywhere. `getEntityByParameters` returns whatever `leerPrimero<Ticket>` reads from the Ticket table, so the product list never comes back. A ticket found later, for example through `buscarTicket` before cancelling, carries no quantities to reverse. I'll insert one ProductoTicket row per product (idTicket, idProducto, cantidad) right after `agregar`, once `idTicket` is known. This is the same pattern the traspaso repository uses for ProductoTraspaso. The ticket add method only inserts, never updates an existing ticket, so I don't need the delete-then-reinsert step that traspaso needs. On read, I'll load the header first, then fill `productosTicket` only if a ticket was found, so a missing ticket still returns null.

The test should save a ticket, look it up by branch and consecutive, and check that the product's quantity (2) comes back. It should then cancel using that retrieved ticket and confirm stock returns to 0.